The query helpers in the Parameters business layer cast results that already have the right type. The customer-append queries do this, and so do the used-info, price-change, picture and busy-state code. Each time SelectAll, SelectByID or SelectByCond returns a DataSet, the code wraps it in an explicit DataSet cast. These casts are noise and hide the real types. They should go, and behaviour must stay exactly the same.

Every query method in the customer-append helper follows the same steps. It creates a db_CustomerAppend, calls SelectAll, SelectByID or SelectByCond, casts the result to System.Data.DataSet, and passes that to os_CustomerAppend.Mapping. When Mapping returns false the caller gets null. The cast only compiles to a no-op if these methods already return DataSet. That is probably the case, since the sibling helpers for db_UsedInfo, db_PriceChange and db_Picture are dropping the same casts, and so are GetDataSet_throw and the busy-state code. I should still check the return types of the db_ classes before relying on it. If any of them returns object, dropping the cast breaks the build rather than changing behaviour.

I am keeping the change to removing casts only. The local variable types stay as DataSet and are not changed to var, so the declared type still documents what Mapping receives. The null-on-failed-Mapping path stays exactly as it is. Some comments in the related files say the cast throws if the return is not a DataSet. That comment becomes stale once the cast is gone and should be reworded. There is no new runtime behaviour to test. A clean compile and the existing query tests, still returning null on a failed mapping, are enough.